Moving a product class in the admin goes wrong when class ids share leading digits. The moved class's subtree is picked by a path prefix, so a class with id 7 also drags in the children of ids 70–79. That breaks the descendant counts, the order numbers and the rewritten parent paths. The rewriting itself can also damage ids, for example by cutting "0," out of "10,". The tree must stay consistent after any move. Refused moves, such as into one's own subtree, should also close the database connection before the request ends.

This page reorders the class tree by filtering on YX_ParentPath. To find the subtree of the class being moved, it uses a LIKE pattern built from ParentPathR1, a comma, Root_ID and "%". With ParentPathR1 "0,3" and Root_ID 7, that pattern is meant to match "0,3,7" and everything under it. It also matches "0,3,70", "0,3,79" and so on, because nothing closes the id before the wildcard. The same open prefix appears in several places: the check that refuses a parent chosen from the moved class's own descendants, the count x of rows that shift, the count ChildNOneR, the selects that walk the subtree and rewrite each row, and the Max(YX_OrderID) lookup over the new parent's subtree, which is built from ParentPathR and Next_Rootid. Any class whose id extends the moved id's digits gets counted, renumbered and reparented by mistake.

I want each test to mean "the path is exactly the prefix, or it starts with the prefix followed by a comma". An exact match on YX_ParentPath catches direct children. A LIKE on the prefix plus ",%" catches deeper rows, and ids cannot leak in because the comma ends the id. I'll use that pair everywhere a subtree is meant, including the new parent's Max lookup. In the selects that have an order by, the two conditions are joined by OR, and the ordering still applies to the whole result. In the refusal check the OR is combined with YX_ID, so it needs parentheses. I would rather not write a LIKE on prefix plus "%" with an extra filter, or an ad hoc string test in C#. The explicit pair reads the same in every query and needs no schema change.

The path rewriting has two more problems. When the subtree is re-rooted under Next_Rootid, the new path is built with Replace(newpath, ""), which removes every occurrence of the old prefix, not just the one at the start. In the other branch, Replace("0,", "") strips every "0," it finds, so "0,10,5" loses the inner part of "10". With the tighter select, every row in the first loop starts with the old prefix. That holds if newpath is the same prefix the select uses, which I'll confirm. Then Substring(newpath.Length) cuts exactly that leading part. In the other branch the rows probably always start with the top-level "0,", so Substring(2) drops only that. I still need to check which query fills mydr20 to be sure no row there lacks the leading "0,".

Three refusal paths end with Show_Msg and then Response.End: a descendant chosen as the parent, a move into the class's own tree, and a first-level class moved to first level. Response.End most likely stops the request before any later Close runs. The connection would then stay open, and in the first case the mydr2 reader with it. I'll call Exsql.Close() just before each of those messages.

The same prefix pattern probably lives in the up/down reordering page. Its counts and its shifting of YX_OrderID over a subtree should get the same exact-or-comma form, and its early exits before Response.End should close the connection too. The add/delete page closes the connection only after Response.End or Response.Redirect, so those calls should move ahead of them. Other places that build paths with a bare "%" still need a look.

A test should build ids that collide on digits. Class a gets a child a1, and a second top-level class is given id a*10 with its own child and grandchild. Those grandchildren's paths then begin with "0,a" and contain "0," inside an id. The test reorders a, moves a*10 under a1, and checks the tree after each step: paths, depths, order numbers and root ids all agree.